Today the worker cannot queue a full master-data download of one or more identification media to a set of door components. Callers that assign or change a medium have to assemble the per-medium transactions for each component themselves. I want one call, usable with component ids and a single medium or with component objects and several media. It should create and save the complete-medium download transactions for every component that has an actor, optionally marked as "close" and released right away for online components. This keeps medium updates consistent and stops duplicated logic.

The class already builds and returns lists of transactions, and it has the pieces I need. ErzeugeTransaktionAsync creates a single transaction for an actor and a component. _aktorenManager.GetByTuerkomponenteIdAsync resolves the actor. UpdateStatusIfOnlineKomponente handles online components, the TransaktionsdatenClose marker exists, and _transaktionManager.AddRangeAsync persists a batch. Nothing combines these for the "push complete medium data" case. So I add a core method that takes a collection of Tuerkomponente and a collection of Schliessmedium. I also add a thin overload for the common case of component ids and one medium, which loads the components through ReadTuerkomponentenByIdFilterAsync and wraps the medium in a one-element collection.

In the core loop I skip any component without an actor, because it has no target for a download. I also drop transactions that ErzeugeTransaktionAsync returns as null. Each transaction is of type DownSchliessmediumKomplett and carries the medium's AId and Id. Its data is TransaktionsdatenClose only when closeTransaktion is set, and otherwise it is empty. Only in the close case do I call UpdateStatusIfOnlineKomponente, so that online components get the transaction released. Its result is discarded, matching how it probably gets used elsewhere; I still need to confirm that against its signature. I save everything in one AddRangeAsync call with the user principal and the withTransaction flag. If nothing was produced, I skip the save.

Tests should cover these cases: a component without an actor yields nothing; N components with actors and M media yield N×M transactions with the right type and medium ids; the close flag sets the data and triggers the online status update; and an empty result does not call AddRangeAsync.